The timing constant in MainManager that sets the pause between a tile slide and the merge pass has a truncated name, STEP_, which says nothing about what it controls. Its neighbours (TOTAL_LERP_DURATION, STEP_PAUSE_DURATION) state their purpose clearly. Anyone tuning move feel has to trace the coroutines to learn what it does. Give it a descriptive name that matches the other timing fields, with every use updated and behaviour left unchanged.

Right now MainManager declares a public static float STEP_ set to 0.17f. Each of the four direction coroutines (up, down, left, right) uses it the same way. They clear wasMoved and CONTROLS, call the Move method, wait STEP_ seconds, call the matching Merge method, move again, then wait STEP_PAUSE_DURATION. Only the up coroutine carries a comment explaining the wait, and that comment repeats the bare name. The trailing underscore looks like a name that was never finished. Next to TOTAL_LERP_DURATION and STEP_PAUSE_DURATION, the obvious fit is STEP_DURATION. It reads as the length of the slide step, not the pause after it, and it follows the existing *_DURATION pattern. I'm only renaming, not restructuring the timing, so the 0.17f value stays as it is.

The field is public static, so other scripts, inspector-facing code or anything reading MainManager.STEP_ would break at compile time. I need a project-wide search for STEP_ as a whole identifier, taking care not to match STEP_PAUSE_DURATION, before I call this done. Inside this class I'll update the declaration, all four WaitForSeconds calls, and the comment in the up coroutine so it names the new field. Being static means no serialized scene data depends on the name. There's no behaviour change to test. A clean compile, plus a quick play check that slides still finish before merges in every direction, pins it down.